The connection helpers in SshFileStorage that lease an SSH client and an SCP client from their pools are called `B` and `b`. The names differ only by case, say nothing about what the methods do, and are easy to swap by mistake, so an SCP lease can end up where an SSH lease belongs. The doc comments that explain pooling refer to them by these letters as well. Please give both helpers clear, distinct names that say which client each one returns. Update every caller and every comment that mentions them. Behaviour must stay exactly as it is now.

Today every operation class nested in SshFileStorage opens its connection through one of two static helpers. Methods such as `ConnectAsync` and `ConnectTargetAsync` call `SshFileStorage.B(Account)` to get a `Task<SshClient>`. The `ConnectScpAsync` wrappers call `SshFileStorage.b(Account)` to get a `Task<ScpClient>`. The download and upload paths further down call `B(account)` and `b(account)` directly. Each of those calls is paired with `ReturnOnDispose` so the client goes back to its pool. Both helpers take a `ConnectionProfile` and acquire a lease from their own pool, `SshClientPool` or `ScpClientPool`.

The problem is only the names. `B` and `b` differ by a single letter's case. Nothing in a call site tells the reader which client it yields, so the return type is the only guide. The doc comments in the pooling partial also say "B or b" and "The same as B". That wording only makes sense if you already know the mapping. I want names that carry the meaning.

I'm choosing `ConnectSshAsync` and `ConnectScpAsync`. They follow the Async suffix used elsewhere, such as `FindFileAsync` and `RunStatAsync`, and they name the protocol. One option would be to keep `Connect` for SSH, to match the nested classes' own `ConnectAsync`. But a static `SshFileStorage.ConnectAsync` next to an instance `ConnectAsync` would read as if the wrapper calls itself. The explicit `Ssh` avoids that.

There is a catch with `ConnectScpAsync`. The nested classes already have instance methods called `ConnectScpAsync()` that take no parameters. Inside those wrappers I qualify the call as `SshFileStorage.ConnectScpAsync(Account)`, and the one-argument overload is different from the parameterless instance method, so the compiler picks the static one. In the upload body, the unqualified `ConnectScpAsync(account)` runs in the outer class, where only the static method exists. So the name reuse is legal and does not recurse. I'll still double-check that no nested class ends up resolving the unqualified name to its own member. Renaming `b` alone would not be enough. `B` needs a new name too, or the pair stays confusing.

Everything else must change along with the helpers. That means every `B(`/`b(` call in the operation classes, the direct awaits in the download and upload methods, the method declarations in the pooling partial, and the three doc comments there: the one on `Releases`, the one on the SCP helper, and the one on `ReturnOnDispose`. Both helpers are `internal`, so callers outside this assembly are not a concern. I still need to search the project for other uses, including tests and any reflection-based lookups by name.

Behaviour should not change at all. The pool acquisition, the `ReturnOnDispose` leasing, and the `Task.Run` wrappers stay as they are. A test only needs to build and run an existing download and upload through the SSH storage against a pool. It should confirm that each path leases the right client type and returns it, so the SSH and SCP pools are not crossed. That mix-up is the one the old names made easy.